When no modules come back for a user, sign-in quietly returns nothing instead of telling them why they cannot proceed. Separately, a malformed version string from the PELDAVIK version service throws while blocked API endpoints are being set up. Sign-in should fail with a clear, localised message in the first case and keep working in the second.

In the sign-in path, when `Modules` is null the method returns null. The old comment claims this falls back to a default Site Manager URL, but the caller probably treats null ambiguously, so the user gets no explanation. Since sign-in cannot continue without modules, I want to return a `Consortium.App.Core.SignInResult` with `FailReason` set to `Reason.Other` and a message from `m_localiser` under the key "session_login_error_no_modules". That key has to be added to the localisation resources, and callers need a check that they surface `Message`. I'm keeping the plain null check; an empty list is a different case and stays as it is.

In the blocked-endpoint setup, `new Version(VersionString)` throws on a null or malformed string. Switching to `Version.TryParse` and returning early leaves `Client.BlockedApiEndpoints` untouched instead of crashing. Tests should cover a null module set returning the failure result with that reason, and an unparsable version string leaving the endpoints unchanged.